The target-selection loop in the FireCyrstal tower is hard to follow. The variable `healthMinNumber` actually holds the highest health seen so far, and `breakFlag2` says nothing about its meaning. I want both renamed to say what they hold, with no change to which enemy the tower locks onto.

The loop walks `dfsList` and prefers enemies that do not yet have `enemyState.enemyStateName`. It locks onto the one with the greatest `Health`. Until such an enemy turns up, it tracks the highest-health enemy that already has the state as a fallback. The first enemy found without the state resets the running value to its own health, so earlier fallbacks no longer matter. The comparisons are all "greater than", so `healthMinNumber` is really the health of the current target, the opposite of what its name says. `breakFlag2` breaks nothing. It marks that an enemy without the state has been found. I'll call them `targetHealth` and `foundWithoutState`.

This is a rename only. Conditions, the -1 starting value, and the assignments to `lockTarget` and `index` stay exactly as they are. Both variables are locals, so nothing else in the project should need to change, though the rest of the method is worth a quick look for other uses. A test should confirm the same selection before and after: the highest-health enemy without the state wins, and if every enemy has the state, the highest-health one is chosen.